Reading back the configuration of an acceleration X, Y or Z input, or of a gesture input, silently drops its "enabled" setting. Anyone who reads and re-applies the configuration loses the enabled or disabled state. The returned string should keep "enabled", and every other key the input doesn't rebuild itself, while "type" and "mode" still reflect the input's current values.

In each of the three acceleration axis config methods, the incoming configString goes through GInputHelper.configExtract with "type;mode;enabled". That strips those keys, as the comment in the gesture input's equivalent code describes. The remainder is then merged with a default string that rebuilds only "type" (accelx, accely or accelz) and "mode". Nothing puts "enabled" back, so it vanishes from the result even though the method never meant to change it. "type" and "mode" need stripping because they are regenerated. "enabled" is not, so including it in the strip list is the bug.

The fix is to strip only "type;mode" in all three axes and in the gesture input too, and let "enabled" fall through the merge unchanged. I could add "enabled" to the default string instead, but that would force a value the caller never set. Leaving it alone keeps whatever the config already holds, and adds nothing when it is absent. Other input types probably use the same extract pattern and still need a look. A test should pass a config with "enabled=false" to each axis and confirm it survives, while "type" and "mode" still come out as the method's own values.